A stakeout page whose module provides no station should work from the job's current station. Right now the page works around this by itself, but every other consumer of the module data has the same gap. The station that the data reports should already fall back to the current station, so no page needs its own patch.

Today the partial `StakeoutMeasureForm` overrides `OnDisplaying`. When the form has no `m_Station`, and `m_Data` exists with a null `Station` and a non-null `DataCenter`, it copies `m_Data.DataCenter.CurrentStation` into `m_Station`. That is a page-level patch for something the data object ought to answer. The `Station` property on the module data now returns its backing field, or else `DataCenter.CurrentStation` when a DataCenter exists. Because of that, the override adds nothing, and I am dropping it along with the summary clause about a module that gives no station.

Removing it does change one detail. The form no longer caches `m_Station`; it stays null. So I still need to check every place the form reads `m_Station` directly rather than `m_Data.Station`. Any such read should probably be pointed at `m_Data.Station`. A test should open a stakeout page whose module sets no station and confirm that it uses the job's current station. It should also confirm that an explicitly set station still wins.